Nothing tests the end-to-end path where a nanoIR is set up by hand with a specific IR laser, initialized, and then started from the IR panel. Two lasers in particular need coverage. With the SELDERO block QCL, initialize should raise no message boxes, Start Laser should fire at the wavenumber typed in the panel, and typing a new wavenumber while it fires should retune it. With the M2 Firefly, typing a new wavenumber while emitting should retune the laser. Regressions here would only show up on real hardware, so these need to fail in the test suite instead.

The start-up tests in this class already drive Setup > Initialize through InitializeTests.WithInitialized. That helper takes the system config (SystemConfig.NANOIR here), a job that receives the form, setup, status and the list of message-box texts, and a configure callback that runs beforehand. What is missing is any test of what happens after initialization when the user actually starts a laser and then changes the wavenumber. Those are the moments where a wrong laser type, a bad stage table or a missed retune would show up, and nothing checks them now.

I want one helper shared by both laser cases rather than two copies. In configure it sets ConfigFile<ConfigFileHardware>.Config.Laser to the wanted LaserType and serializes it. It then writes an IRLaserCtrl ConfigFileLaser holding just that one laser configuration to Program.FilePath of ConfigFileLaser.FileName. That mirrors how a user edits Hardware.config and IRLaser.config by hand, and it does not reach into the controller. In the job it pumps until NanoIR.IsLaserReady, opens the panel with ShowIRPanel and types 1200 into m_tbWavenumber. It then presses m_btnStartLaser and pumps until the NanoIR, cast to ILaserControl, reports IsEmitting. Finally it hands the NanoIR, the panel and the box list to the case. The start button is a private ToolStripButton field, so I reach it by reflection and call PerformClick. That is closer to a real click than calling the manager directly, which would skip the panel's own handler.

For SELDERO I can run the real service in-process. It uses a LaserControllerHost on a free loopback port, taken from SelderoProxyTests.FreePort, with a LaserControllerService whose range is 800 to 2000. The configuration's single LaserStage covers the same 800 to 2000, so 1200 and 1500 both fall inside it. Once the laser is emitting, the case checks host.Laser.Firing and WaveNumber == 1200. It then types 1500, pumps until the host reports 1500, and checks that the laser is still firing. Last, it asserts that no boxes appeared, and prints them in the failure message if any did. The host sits in a using block so the port is released even when an assert throws.

For the M2 Firefly there is no emulator host to stand up. Its configuration points at port 10001 on the loopback address, with a stage from 1250 to 2000. I can't tell from here what answers on that port, so whatever listens there in the test environment still needs a look. The case checks the retune through nir.IRLaser.LaserCtrl.GetWavelength() reaching 1500, and that no boxes came up.

Edge cases to keep in mind are Pump timing out, which shows up as a failed assert right after it, and stale config files left over from other tests. The configure step overwrites both config files, which should cover the stale ones. I also want 1200 to stay inside the SELDERO stage and 1500 to stay inside both ranges, so a range check never masks the retune behaviour.

The tests should pin down three things. Initializing with the laser named in Hardware.config raises no boxes. Start Laser emits at the typed wavenumber. A new wavenumber typed while emitting reaches the device, without the laser stopping in the SELDERO case. Separately, the SELDERO proxy tests gain an alarm-clearing check, which is independent of these.